The hash table helpers in this module are hard to read and maintain because the pointer types they take and return have opaque short names (acd, abo, abt, aci, acm, acn). Nothing tells a reader which is a node, the table, its base part, the key traits, or the two lazy-array types that hold nodes and node pointers. I want those types to have descriptive names everywhere they are used, including doc comments, so the hashing code documents itself. Behavior, memory layout and public call semantics must stay exactly as they are.

Right now every hash routine in Module1, including HashSetAt, HashLookup, HashFind, HashEmpty, HashCount, HashShouldShrink, HashRebuild, HashBucketIndex, HashSetRebuildControl and HashNodeConstruct, works with raw pointers to rfHash.abo, rfHash.abt, rfHash.acd or rfHash.aci. The lazy-array helpers LaryConstruct, LaryDestruct, LaryClearBlocks, LaryDestroyItem, LaryConstructItem and the size helpers dor and dou work on acm and acn. The code already shows what these types are. HashNodeConstruct writes a next pointer at 0, a key at 4 and a value at 8, so acd is a node. abo is what HashEmpty and HashCount read at offsets 76 and 8, so it is the table. abt is the part HashBaseConstruct sets up and HashBucketIndex reduces keys against, so it is the base. aci carries the key equality and hash callbacks, so it holds the traits. acn is built with 12-byte elements, the node size. acm uses 4-byte elements and stores acd pointers, as LaryConstructItem shows.

The names say none of that, and that is the whole problem. Someone reading HashFindNode((rfHash.abo*)h, key) has to work out the layout again before trusting the cast. I plan to rename acd to HashNode, abo to HashTable, abt to HashTableBase, aci to HashTraits, acm to HashNodePtrLary and acn to HashNodeLary. These names follow from how each type is used in the code, not from guesses.

I am deliberately not renaming everything at once. abd, abe, abf, ace, acf and acj also appear here. So do the helpers dmm, dmt, dor and dou. Their roles are less clear from this file alone. abf goes through HashConstruct into a HashTableBase, and ace and acf are cast to the two lary types, so they are probably wrapper types. I would rather leave those names alone than give them misleading ones, and deal with them separately once I have looked at where they are defined. The same goes for dmt, which is overloaded as a key comparer and a key hasher. It stays as it is for now.

This is a pure rename. Every pointer offset stays the same: 4, 8, 16 and 76 on the table, and 4 and 8 on the node. The element sizes passed to _RFLaryInitStruct stay at 12 and 4, and the arithmetic does not change. Overload resolution is the main risk. LaryDestruct, LaryClearBlocks, LarySetSize, LaryConstruct and LaryDestroyItem each have overloads that differ only by pointer type. Two different old names must never land on the same new name, or calls would quietly bind to the wrong overload or stop compiling. The mapping here is one-to-one, so that holds. The doc comment on the 12-byte LaryConstruct mentions acm and must be updated too, or it will point at a name that no longer exists.

Other files need the matching changes. The struct declarations nested in rfHash, and the acm and acn declarations, have to be renamed. So does every other caller or cast in the project, including HashFindNode, HashInsert, HashBaseConstruct, the HashRebuild overload that takes a bucket count, and LarySetSize for the lary type. I still need to search the whole project for the old identifiers, since a missed cast will fail the build, which at least makes it easy to spot.

Tests should confirm that behavior did not change. Set a key and look it up, and check that the value round-trips at node offset 8. HashEmpty and HashCount must agree after inserts. HashBucketIndex must still give key modulo bucket count, and still throw DivideByZeroException when the count is 0. HashRebuild with the defaults must give the documented targets: 101 buckets at 0.5 gives 101, and at 0.2 gives 40. HashSetRebuildControl must still map 1 to 0.2, 3 to 0.7 and any other value to 0.5. The two LaryConstruct overloads must still set up 12-byte and 4-byte elements.